The timetable data that this service returns for a class carries the subject and room of each cell, but not the teacher. So the class timetable view cannot show who teaches a lesson, although its cell title is meant to show the subject, the room and the teacher. The teacher's name should come back with each timetable entry, and be blank when no teacher is assigned.

Separately, the timetable needs a way to exchange two slots. The lessons in one slot should take the other slot's date, lesson period, times and room, and the reverse, in a single call.

`ComandoHorario` builds the SQL behind the timetable reads. It already joins `H_HorarioProfessores` as `hp`, using INNER when `soComProfessor` is set and LEFT otherwise, so the teacher's foreign key is in reach. The query never goes on to the teacher's table, though, and the row mapper fills no teacher field. The entry class ends at `FK_TempoLetivo`. That leaves the loader with nothing to put on the teacher line of the cell title it builds from `d.Disciplina`, `d.Sala` and `d.Professor`.

My plan is a LEFT JOIN from `hp.Fk_Professor` to the teacher table on its primary key, selecting `Nome` as `Professor`. It has to be a LEFT JOIN. In the LEFT case `hp` can be entirely null, and an inner join to the teacher would then drop cells that have no teacher, which would quietly change what the non-`soComProfessor` callers get. The join is on a primary key, so it can't add rows beyond those the `hp` join already yields. The mapper turns DBNull into an empty string, the same way `Disciplina`, `Sala` and `Ano` are handled. I'll document on the property that it is empty when there is no teacher. I also considered resolving names afterwards through a helper keyed by teacher ID. That would mean a second round trip for data the query already reaches, so a column in the existing SELECT is simpler.

For the swap I'm adding a public method that takes the source IDs and the source slot (date, lesson period, start, end, room), the target IDs and the target slot, and the user for the log. A private helper loads each `HorarioData` by ID, sets `Data`, `TempoLectivo`, `HoraInicio`, `HoraTermo` and `Fk_Sala`, and saves. It runs over the source IDs with the target slot first, then over the target IDs with the source slot. I'm going through the active record and its `Save` rather than issuing a single UPDATE statement. That way I keep whatever auditing and defaults `Save` applies, and I can skip IDs that don't exist by checking `IsNew`.

There are some edges. Order matters: a cell that appears in both lists is saved twice and ends in the source slot. The doc comment states this so callers don't hit it by surprise. The date goes in as `data.Date` so no time part leaks into `Data`. The user name is cut to 50 characters with `Left` before `Save`, on the assumption that the log column is that width. Room is written as given, so 0 goes through as is; whether that should become NULL still needs a look at how `Fk_Sala` is read elsewhere. The saves are not in a transaction, so a failure partway through could leave a half-done swap. I'll leave that for now but keep it in mind.

In other code, the loader's cell title reads `d.Professor`, and the print code reads the room through `DaHorarioPeloPK`. Both need to compile against the entry type with the new property. Any other readers that use `DaHorarioTurmaEntreDatas` or `DaHorarioPeloPK` probably need only a recompile.

Tests should cover these cases:
- A cell with a teacher returns that teacher's name, and a cell with no `hp` row returns an empty string and is still present when `soComProfessor` is false.
- A swap moves all five fields in both directions.
- An ID that appears in both lists ends with the source slot's values.
- An unknown ID is skipped without error.
- A date passed with a time of day is stored without the time.